The line series renderer, and the points and error-bar code that work with it, still read the X axis scrolling state from the old `m_bScrollingNow` field. The axis now keeps that state in a different member. So these readers can disagree with the axis about whether it is scrolling. When that happens, cached line and point geometry may not be rebuilt, shifted or restored as new samples arrive. Every renderer should take the scrolling state from the one place the axis now keeps it, so that live scrolling charts stay correct and consistent.

This renderer checks `axisx.m_bScrollingNow` at several decision points. The first decides whether cached data must be recalculated: that happens while scrolling when `m_iLinePreviousUpdateLastSampleIndex` is below `m_iPointCount - 1` or `m_dLineXAxisMaxPreviousRound` differs from `dXMax`. The second decides whether to apply the pixel shift measured from `dLinePreviousUpdateLastPointXRestore`. Another branch restores the stored line coordinate when nothing was rebuilt. The points pass computes its own shift in `XAxisScrollMode.Scrolling` mode, and its "updated nothing" branch restores the points coordinate. The branch taken when no page update is needed also tests the flag. All of these must agree on one scrolling state. If the axis no longer sets that field, which is probably the case, every branch quietly takes its non-scrolling path.

My fix is to read `axisx.mudct` wherever the old field is read, and to leave every other operand untouched. That includes the `double.MinValue` guards, the `!bOldX` check and the scroll-mode comparison. The name `mudct` is unclear, but it is what the axis exposes now. I could instead keep both members and sync them, or add a forwarding property. That leaves two sources of truth that can drift, so I would rather have every reader use the single member. The same substitution is needed in the error-bar/points code: its `xMax` checks, its shift computation and its coordinate restore. There is also a comment about `zeroMove` that names `anfib`; it should name `mudct`. Other readers of the old field probably exist and still need a search.

A test should scroll a line series while appending samples. It should check that the cached geometry is shifted by the pixel delta and is not left stale. It should also check that when nothing is rebuilt, the stored line and point coordinates go back to their snapshots. A third case should confirm that with scrolling off, no shift is applied even when the maximum changes.